The generated protocol message classes are cluttered with casts that the shared DMP types should make unnecessary. Every class casts FieldTagNums to ICollection just to lock on it, and casts each FieldNumbers entry to ushort before assigning a Tag. The generated code should read cleanly without this boilerplate.

Each generated message class has a static constructor that locks on ((ICollection)FieldTagNums).SyncRoot before filling the shared tag list. Its nested group classes build their TAGNUM by casting a FieldNumbers member to ushort and relying on a conversion into Tag. The non-generic System.Collections import exists only to support that ICollection cast. I am probably relying on the base collection behind FieldTagNums exposing SyncRoot directly, and on Tag accepting a FieldNumbers value through a conversion. Both of those need checking in the shared library before the generated code can drop the casts. Once they are confirmed, the import goes too.

This is a template-wide edit, so the generator and every generated class must change together. I would rather not hand-edit a few classes and leave the rest inconsistent. A test should confirm that FieldTagNums is populated exactly once under concurrent type initialization. It should also confirm that each TAGNUM still equals its numeric FieldNumbers value.